Radar searches with a longitude range where both limits are negative, meaning west of Greenwich, return no results even when radars lie inside the box. Every bounding box should find its radars no matter which hemisphere it is in, and the same problem appears in the other place that builds this query.

When `limiteLonInf` and `limiteLonSup` are both below zero, the query gets "LONGITUD BETWEEN" with `Math.Max` first and `Math.Min` second. SQL BETWEEN needs the lower bound first, so for a range like -3.8 to -3.6 the condition reads BETWEEN -3.6 AND -3.8 and matches no rows. The special case probably came from thinking that "less" behaves backwards for negative numbers. It doesn't: the smaller number is still the lower bound. The else branch already puts `Math.Min` first and `Math.Max` second.

The simplest fix is to swap the order in the negative branch so it matches the else branch. I could drop the `if` entirely, but I'll keep the structure and only correct the order to keep the change small. The sister query that uses `NumOrZero(lonFrom)` and `NumOrZero(lonTo)` has the same inversion and needs the same swap. Some cases never reach this branch: an empty limit parses to 0, and a box that straddles zero has one limit that is not below zero, so neither is affected. Equal limits behave the same either way. A test should check that a box with both longitudes negative returns a radar inside it, in either input order.